In the transport mission, the "Get the next item..." toast appears the moment the drop camera finishes and the instructor is free. There should be a short pause with no toast first, so the player sees the dropped item settle before the next prompt appears.

Today the screen test hovers, moves over the item, waits 30 frames, then flies on. It checks that `Instructor.isBusy` is set and the camera sits at `cam_dropping_pos`, and after 300 more frames it expects the instructor to be free and the toast to read "Get the next item..." straight away. I want a gap between those two moments. So the test should assert that the toast is `string.Empty` right when `isBusy` turns false, and that the message appears only after a further 100 frames. That pins down both the empty interval and the final text. The camera and busy checks stay as they are.

Grabbing also changes alongside this, probably as part of the physics work on cars and dropped items. The pickup now needs a short settle, then a climb with `Play.Move(0, 2, 20)` and a 60-frame hold, before moving on. The mission test for transport uses the same sequence, so I mirror it here. Because the lead-in is longer, I cut the wait before the "not busy" check to 248 frames, so that check still lands just after the instructor frees up. I need to check this timing against the real cutscene length rather than trust the old 300-frame figure.